The date-gap check in the batch client passes the "less than N days" and "within N days" rules when one of the dates cannot be parsed. The gap helper reports an unparsable date as -1, and -1 counts as small enough, so bad input is accepted silently. These two rules should reject a pair of dates whose gap cannot be worked out and show the usual gap message. The shared check code in the common library has the same flaw and should behave the same way.

The method builds its error prefix from strField1 and strField2 and switches on dcType. It does not validate the dates first. The comment there says GetTwoDateGap returns -1 when a date cannot be parsed, and that -1 goes straight into the comparison. For MoreThan and NoLessThan this already fails for any non-negative nGap, because -1 is neither greater than nor at least such a gap. For LessThan, -1 < nGap holds whenever nGap is 0 or more, and for NoMoreThan, -1 <= nGap holds whenever nGap is -1 or more. So those two rules pass on bad input.

I want the fix to stay inside those two cases rather than adding a separate date check in front of the switch. A check up front would need its own message, and it would also change the Equal path, which uses CheckDateEqual instead of the gap. In each case I will store the gap in a local and require it to be at least 0 as well as within the bound. An unparsable date then produces the existing "相差必须小于{0}天" or "相差必须在{0}天内" message. The MoreThan and NoLessThan branches stay as they are. One thing still needs a look: whether GetTwoDateGap can return a negative value for valid dates, for example when the second date comes before the first. If it can, such pairs now fail these two rules too. I also need to update the comment, and make the same change in the Check class of the common library.

Tests should cover an unparsable date under LessThan and NoMoreThan, which must now fail. They should also cover valid gaps just inside and on each bound, and the nGap = 0 case.